Writing a factored value to an inverter parameter currently turns every failure into a ParametersSavingException, including faults in our own code, so real bugs get reported as "the device refused the parameter". Only a genuine refusal from the inverter should be reported that way. The written value must still land on the device in the parameter's own type, e.g. 2.5 with factor 0.001 reads back as 2500.

Right now WriteSimpleParameter works out the target type itself. It looks up the type with TypeUtils.GetCorrespondingType, divides by a DecimalFactor rounded to DecimalFactorLevel digits, rounds integers, and runs Convert.ChangeType with the invariant culture. The conversion and the write sit inside a catch of any Exception, while the type lookup and the division come before the try. So an InvalidCastException, an OverflowException or any other fault gets wrapped as a ParametersSavingException carrying the parameter number. The device write path probably converts the value to the parameter's data type already, so my conversion here duplicates it and can drift from it. I'll set parameterValue.Value to value divided by Parameter.DecimalFactor, let Inverter.WriteParameterValue do the typing, and catch only RtpException. That drops the System, Globalization and Util usings and brings in the Rtp namespace.

The parameter-saving service that calls Device.WriteParameterValue has the same catch-all, so it gets the same narrowing. Floating-point division like 2.5 / 0.001 may not come out as an exact integer, so I still need to check that the device side rounds rather than truncates. A test should write 2.5 to 1168 and read back 2500u, and read the factored value back as 2.5. It should also check that a write the device refuses (901 without ServicePartner) raises ParametersSavingException with ParameterNumber 901.